Purchased dungeon maps are read, added and removed under a key taken from the `Purchase_Map_List` member. The PlayerPrefs key for this list should be the fixed string "PM_List", so purchased maps are stored and found in one predictable place.

Right now `getPurchaseMapArray`, `givePurchaseMap` and `removePurchaseMap` each build their PlayerPrefs key from `Purchase_Map_List`, then read an int array through `PlayerPrefsX.GetIntArray`. I can't tell from these methods what `Purchase_Map_List` holds. It needs a look, because if it isn't exactly "PM_List", purchases saved earlier live under a different key. In that case they would stop showing up once the key changes, and that data would need migrating.

The fix is to use the literal "PM_List" in all three methods, so reading, adding and removing always touch the same entry. Changing the member's value instead would also work, but it may be used elsewhere, so I'll leave it alone and search for other uses. A test should save a map with `givePurchaseMap`, confirm `getPurchaseMapArray` returns it under "PM_List", then remove it by index and confirm it is gone.